On machines without the browser runtime, the live lyrics pane's web view fails, and nothing checks what the user sees then. When the browser cannot start, the pane should still show the lyrics of the track that is playing, read from the song's RTF lyrics file into the plain text box. This fallback needs a test so a regression shows up rather than leaving an empty pane.

The live lyrics pane is a `LyricsWebPane` that exposes `Failed` once the browser cannot start, and the main form has `rTextLiveLyrics` plus `RefreshLyricsAndNotes`. The fallback path, loading the song's RTF into that text box instead of the page, probably already exists. The missing piece is a test that drives it end to end. I only need a test. I want it to go through the real form rather than calling a loader directly, because the failure is about which control ends up showing the text.

The test writes a small RTF file, points the song's lyrics field (key `#17`, probably the lyrics file path) at it, and flushes the `BackgroundWriter` so the form reads the saved value. After starting the form it has to turn on `modCommon.bProPanels`, because the live panes belong to the Pro edition and tests begin without it. It then waits until the pane reports `Failed`, puts the song into `Publics.SongPlaying[1]`, and refreshes. It waits, not asserts once, because loading is asynchronous. The check is that the text box contains "Erev ba, erev ba", which shows the lyrics reached the text box, though the raw RTF contains that phrase too. The `finally` block resets the flag and the playing song and stops the form so later tests are unaffected.